SData query filters that use date functions produce SQL Server text that does not work inside a WHERE condition. hour, minute, second and millisecond, currentDate and currentTime carry column aliases. currentDate cuts the date short. dateSub and timestampSub give a difference instead of an earlier date. A decimal literal should also keep its point in any thread culture, for example fr-BE, and not become a comma. Filters such as "hour(Code) ge 8.5" or a BETWEEN on shifted dates should give valid SQL.

The converter's function switch returns date expressions written as if for a select list. "hour" becomes "DatePart(Hour, x) as Hours", and the other parts get aliases too. currentDate is "CONVERT(VARCHAR(8),GETDATE(),101) AS DateOnly", and currentTime likewise ends in an alias. An alias cannot appear inside a comparison or a BETWEEN, and these functions always end up in a filter condition. Style 101 yields mm/dd/yyyy, which is ten characters, so VARCHAR(8) drops the year's last two digits. dateSub and timestampSub emit DATEDIFF, which counts the units between two dates rather than moving a date back.

I will drop every alias and widen currentDate to VARCHAR(10). dateSub will become DATEADD(DAY, -(n), d) and timestampSub DATEADD(MILLISECOND, -(n), d), so they mirror dateAdd and timestampAdd. Wrapping n in parentheses keeps the negation correct when the argument is itself an expression. I considered swapping the DATEDIFF arguments, but that still returns a number, not a date.

The converter test should build a real condition. It needs an AND of hour(Code) ge 8.5 with Code BETWEEN dateSub(3, currentDate()) AND timestampSub(500, currentTime()), and it should compare the exact SQL string. Running it under fr-BE shows whether the decimal literal is formatted with the current culture. If the decimal conversion does not already use the invariant culture, it needs that too. The test must restore the thread culture in a finally block so other tests are not affected. The test needs System.Linq to turn the argument arrays into lists.